The update launcher can leave users stuck. When a download fails, only an error is logged, and the viewer is never started. When no update information comes back, the viewer starts but the launcher stays running. The UI also freezes for a second before a download begins, and the app fails when launched without an argument. The launcher should always hand off to the viewer and close, and stay responsive.

Right now `_sparkle_DownloadError` only logs the exception, so a failed download leaves the launcher open and never starts the viewer at `KcomPath`. In the "Update Is Null" branch, the code does call `Process.Start(KcomPath, App.KcomParam)`, but then nothing shuts this process down, so two processes stay alive. The pause that shows the new version uses `Thread.Sleep(1000)` inside what is already an async method, which blocks the dispatcher for that second. I'll use `await Task.Delay(1000)` instead, since the method already awaits `InitAndBeginDownload`, and this keeps the window painting while it waits.

For both failure paths I'll start the viewer and then call `Application.Current.Shutdown()`, matching what a user expects: fall back to the current viewer and exit. The download error callback probably fires off the UI thread, so I should confirm that `Shutdown` is safe there or dispatch it. In App startup, `e.Args[0]` throws when there are no arguments, and the catch then skips the rest of startup. So `KcomParam` becomes null when `e.Args` is empty, and `Process.Start` should get a null argument string. Tests should check that the viewer launches and the process exits on a download error and on null update info, and that starting with no arguments works.